The export code for measured data misleads anyone reading or maintaining it. The helper that asks the user where to write the export file is named as if it opened a file, but it actually shows a save dialog. Both export paths call it under that wrong name. The loop that builds per-type width tables also uses vague variable names that hide what the data is. I want these names to say what the code really does, with no change in behaviour, so the export logic is easier to follow and review.

The private static helper `showOpenFD(String fileName)` builds a `SaveFileDialog` in a `using` block and loops until it has a `FileInfo`. It is a save prompt, and the name says the opposite. Both exporters use it: the one that reads `HtAMO`/`HtDO` from `measuredData`, and the comparison export that takes two data sets and returns `false` when no file is chosen. A reader of either would think the code reads an existing file. Renaming it to `showSaveFD` fixes the mislead. Because the method is private, only the call sites in this file need updating. I prefer a rename over any restructuring because behaviour should stay exactly the same. The null check and the `NoFileForDataExportChosen` message stay as they are.

In the width-table builder, `pair` holds a collection of string arrays, and `tuples` is a single array of code and description. The plural and singular are backwards. I'll rename them to `codeDescPairs` and `codeDescPair`. The computed value stays code length plus description length plus 2, and the null guard is kept.

Related cleanups elsewhere include `FileDestination` now using its own backing field and a handler renamed to `addrMO_EnabledChanged`. That handler is probably subscribed somewhere under its old name, so I still need to check that every reference compiles. A test should confirm that both exports still prompt for a file, still show the no-file message and return null or false when cancelled, and that the width values come out unchanged.